When report creation fails, the completion handler checks only whether the zip file exists, so an exception thrown by the background worker can go unnoticed if a zip is left behind. Also, in exit-when-completed mode a failure pops up a modal error box instead of closing, which can stall unattended runs.

Right now BackgroundWorker_RunWorkerCompleted treats the presence of pathZipFile as the only success signal. If the DoWork handler throws after a partial zip is already written, the worker's error is ignored and the code carries on as if the report succeeded. The RunWorkerCompletedEventArgs already carries an Error property, so I'll treat either a non-null Error or a missing zip as failure. That beats trying to validate the zip's contents, since the worker knows best whether it finished.

On failure the view still goes back to State.Ready. When exitWhenCompleted is set, I close the view and return before the MessageBox, so automated runs don't hang on a dialog. Interactive runs keep the existing error message. A test should check that an Error with an existing zip takes the failure path, and that exit mode closes the view without showing the box.